When a font's conversion data holds a repeated ANSI base, loading stops part-way. The user sees a message box, but conversion carries on with half-filled tables. Repeated charansi entries in the left or right tables also silently drop every row after the repeat, and can empty the right table entirely. The wanted outcome is that a bad conversion table is reported to the caller rather than used incomplete, and that harmless duplicates in the left and right lists no longer throw away data.

Today the routine that fills conversion_table_ansi_short calls Hashtable.Add. A repeated ansiBase throws, and the catch only calls MessageBox.Show and swallows the error. The caller gets tables that are partly filled and has no way to tell. I'll replace the message with a bare rethrow so the failure reaches the caller. Per the updated comment, the caller should show the error and keep none of this font's incomplete tables. I still need to check the callers to confirm they catch the error and discard the half-built tables. The other file's convertdoc now catches exceptions, shows them outside a batch and logs them in errlog, which fits that plan.

The left and right tables are different. There key and value are the same charansi, so a repeat carries no conflicting information. Throwing there would be wrong, and the empty catch currently discards the remaining rows and skips dt_right altogether if the left loop fails. Indexer assignment stores each key once and keeps going, so I'll use that rather than rethrowing. A test should check three things: a duplicate ANSI base makes the load fail visibly and leaves no partial tables in use, duplicate charansi rows still load every later row, and a duplicate in the left list still lets the right table load.